This page and several sibling report pages do not build against the NetOpenX library: they refer to database-type and permission-type enum members under names that differ from page to page (vtSQLServer, ntMSSQL, vtipMSSQL, htGoruntu, Sorgulama, Gorebilir and others). These names probably do not match what NetOpenX exposes. The pages should use the library's real member names, vtMSSQL for SQL Server and the library's permission type. Then the MSSQL-specific "last N orders" query and the pending-approval list for right 16 work again. This blocks building and deploying the web module.

The order-list SQL builder joins SIPAMAS, SIPATRA, CASABIT and STSABIT. When `VTTipi()` reports SQL Server, it restricts the result with `WHERE SIPAMAS.FATIRS_NO IN (SELECT TOP <SonSayi> ...`. A second check on the same condition then closes that subquery with `ORDER BY SIPAMAS.TARIH DESC)`. Both checks compare against `NetOpenX.TVTTipi.vtSQLServer`. `CliparisOnayBekleyen` gates the workflow query `WFSQL` on `HakKontrol(DALRARO_MODULNO, 16, TNXHakTipi.htGoruntu)`. The other pages spell these members in their own ways: `ntMSSQL`, `vtipMSSQL`, `ntORACLE`, `vtipOrcl`, and for rights `Sorgulama`, `htFormul`, `haktipi_Goruntuleme`, `Gorebilir`, `hktYazilabilir`. These probably do not all exist in the enums, so the module fails to compile.

I'll use the names the other pages are being aligned to: `vtMSSQL` and `vtOracle` for `TVTTipi`, and `haKararli` for `TNXHakTipi`. Adding aliases or comparing raw integer values would hide the mismatch. A shared, correct name keeps every page consistent with the library. Before settling on `haKararli`, I still want to confirm in NetOpenX that it is the right type for right 16 here. The old name suggested a view-type check, and the pending-approval list should stay gated on the same kind of right it was meant to use.

Both SQL Server checks in the builder have to change together. If only the opening one matched, the `TOP` subquery would open without the closing `ORDER BY ... )`, or the reverse, and the SQL would be malformed. The rest of the project still needs a search for leftover old spellings, since other files change too. A test should check three things. On an MSSQL connection, the generated query contains `TOP <SonSayi>` with balanced parentheses. The non-MSSQL branch is unchanged. The pending-approval grid loads for a user holding right 16.